In the import error list, entries for rows that fail the ED040_014 check show the row ID text, built from TXT_GYO_ID_NO and the hex GYO_ID_NO, in the RowNumber column. That column is meant to hold a number. Those entries should still identify the row, but the ID should appear with the item name instead of in RowNumber.

Today, when a row fails the ED040_014 check, the code builds a VmImportErrorList entry and sets RowNumber to a label string. The label is Resource.Display.TXT_GYO_ID_NO followed by the GYO_ID_NO value in uppercase hex inside parentheses. ItemName gets only x.NM_PATH. RowNumber is meant to hold a number, so putting label text there is the problem. I could try to squeeze a numeric value in, but the hex GYO_ID_NO is not a row number in the file. Deriving one would need context I don't have at this point.

So I'll leave RowNumber unset for these entries. The same label text goes in front of NM_PATH in ItemName, separated by a single space. That way the user still sees which row failed. I'll add a comment explaining why RowNumber is empty. ErrorMessage, TeiKakeritsuCd and KikakuNm stay as they are. I still need to check how the list is displayed and sorted when RowNumber is empty, and whether other error entries that put text into RowNumber need the same fix. A test should check that RowNumber keeps its empty or default value. It should also check that ItemName equals the label, a space, and then NM_PATH.